Moving the selection with the d-pad up/down should behave exactly like stepping the selection through the existing next/previous index methods, but today the d-pad handlers carry their own copy of the wrap-around and screen-refresh logic. Two copies of the same rule can drift apart: a fix to one may not reach the other, and then keyboard/d-pad browsing would wrap differently from other callers. The wanted outcome is a single behaviour: the selection wraps inside whichever list is being browsed, and the open inventory or transfer screen refreshes, no matter how the step is triggered.

Right now the up-arrow branch plays a random click sound and then handles the step itself. It decrements SelectedItemIndex. At 0 it wraps to the last row: the last row of TransferOther.Contents when TransferScreenOpen and not TransferTargetSelf, otherwise the last row of Inventory.Contents. It then calls UpdateInventoryScreen and/or UpdateTransferScreen depending on which screen is open. The down-arrow branch mirrors this. It increments while the index is below that same last-row bound and resets to 0 otherwise, then runs the same refreshes. The class already has NextIndex and PreviousIndex, and the doc comment on NextIndex says it wraps the way the d-pad does. So the rule lives in two places.

I'll keep the sound playback in each handler and make each handler call PreviousIndex or NextIndex for the step. I won't pull the list-choice ternary into a helper that both copies share, because that would still leave two places owning the wrap and refresh. Before relying on the methods, I still need to read their bodies. I want to confirm that they pick the list the same way, wrap with the same bounds, and refresh whichever screens are open. If any of that is missing there, it has to move into the methods, or the d-pad loses the refresh. I'll also reword the NextIndex summary so it describes the method's own rule and no longer defers to the d-pad.

Edge cases to check are the 0 and last-row boundaries, and an empty list. With an empty list the current up path sets the index to -1 and the down path sets it to 0. The methods' handling should at least not make that worse. A test should pin these down: with 5 items, up at 0 selects 4 and down at 4 selects 0. When the transfer screen targets the other container, the bound comes from that container's count. And the open screen is refreshed after each press.